Drop the dependency on the DotNetCompat compatibility library from this generated wrapper source for the IFC4X3 entities. Its using directives are no longer needed and block building the wrappers without that library. The wanted outcome is a file that compiles without DotNetCompat.

The file opens with six using directives for DotNetCompat namespaces: the string, object, array and task extension namespaces, a general Extensions namespace, and the root DotNetCompat namespace. These sit next to the System and Aspose.WrpGen.Interop imports and the IFC4X3 Entities and Types namespaces. If the wrapper code no longer calls any of those extension methods, the directives are dead weight. They are also a real problem, because they force the project to reference DotNetCompat just so the namespaces resolve.

I plan to delete all six directives and keep the rest unchanged. Keeping only some of them makes no sense if the goal is to drop the library. I still need to check that nothing in this file relies on an extension method or type from those namespaces, because such a call would now fail to compile. The other wrapper files probably need the same cleanup, and the project reference can only go once they are all clean. The test is simply that the project builds without DotNetCompat referenced.